The client-side assignor and SQL-check behaviours have no tests for several cases that forms depend on. An assignor that recomputes a detail field must leave the row untouched when the result is the same, or unchanged detail rows get marked as modified. A field an assignor fills and marks as not editable by hand must refuse editing, while its source fields stay editable. An assignor of the Response kind must still fill its field even though the work happens on another thread. A check that reads its result as a reader must report one error per returned row.

The plugin tests already cover a field assignor recomputing Amount from Qty and Price on a line row. That test checks the value, but nothing checks row state, the no-manual-edit flag, the Response AJAX mode, or the reader overload of the error helper. I want each of these pinned down as it behaves today, so a later refactor of the assignor or the error helper cannot silently break it.

The first case is the most likely to regress. I put "No" in the assignor's TriggerFields next to Qty and Price, create an order row and a line row, and call AcceptChanges on the entity. Then I change the order's No. If the assignor reacts, it recomputes 3 × 2.5 = 7.5, which matches what the row already holds. The row must still read 7.5 and its RowState must stay Unchanged. A plain write of the same value into a DataRow column probably marks the row Modified. So this assertion really checks that the assignor compares before it writes. Without that, an unchanged document would look dirty and ask to be saved.

For the read-only case I need the Amount field to carry a define, because checking whether a field can be edited probably goes through its metadata. I wrap it with InMemoryModel.WithDefine. The assignor here is the table-level ClientAssignor2_ForTable with AssignTo set to "Amount" and NoModifyAssignedField set to true. I assert that the value is assigned first, so the plugin is clearly active. Then CheckEditing must return false for Amount and true for Qty on the same row. The second assertion matters. Without it, a flag that locked the whole row would pass too.

The Response-kind assignor is harder because the result arrives asynchronously. My understanding is that the field changes wait for the post and are then handed to a worker thread. The test cannot assert right away. I poll row["Amount"] up to 50 times with a 100 ms sleep, then assert 7.5. That gives a bounded wait instead of a fixed sleep, so the test usually finishes fast but still has slack on a slow machine. I compare with object.Equals against 7.5m because the cell is an object and may be DBNull at first.

The last case is the reader overload of DataErrorHelper.AddError, the one SQLChecker2 probably uses. I don't need a database. A DataTable with a No column and two rows, read through CreateDataReader, stands in for the query result. The message expression reads e["No"] and appends " is locked". I expect a TDataError holding "A1 is locked" and "A2 is locked" in that order. This pins down one error per row, evaluated against each row in turn, and not a single error for the whole result or only the last row. I pass this as the sender and null for the last argument, which is presumably the optional context.

No production code should need to change if these behaviours hold. If one fails, the fix belongs in the assignor or the error helper, not in the test. Other test files are gaining coverage at the same time for the base data helpers, the forms and the SQL helpers, so these four fit the same broader pass. I keep them in the existing plugin test class, reusing its order, line and entity fixtures and its NewRow helper.